Loading the NASA protocol rule builds the paths to the rule schema (AirKitRuleSchema.xsd) and the rule script (NASA.ptc) by putting ".\" after the application's startup folder. The result is a path like "...\bin.\Projects\RuleScript\...". That is not the intended folder, so the files may not be found. Both paths should point plainly at Projects\RuleScript under the startup folder.

LoadProtocolRule adds the schema to an XmlSchemaSet and reads the rule bytes through GetBufferProtocolXml. In both places the path is Application.StartupPath concatenated with ".\\Projects\\RuleScript\\...". StartupPath has no trailing separator, so the dot attaches to the last folder name and no separator is inserted between them. The path then names a folder like "bin." rather than a relative "." segment. Whether Windows normalisation happens to trim that dot is not something I want to rely on. The intent is clearly a subfolder of the startup directory.

The fix is to drop the leading dot and keep the backslash, so both paths become StartupPath + "\\Projects\\RuleScript\\...". Path.Combine would be tidier, but keeping the existing concatenation style keeps the edit small and matches the rest of the method. Both paths must change together, or the schema and the rule file would resolve to different places. I should check the rest of the project for the same ".\\" pattern after StartupPath. A test should confirm that the schema and NASA.ptc load and validate from the Projects\RuleScript folder under the startup path.